The receiver record read from the native receiver library reports the wrong things. The value exposed as the manufacturer id is really the receiver's old id, "type code" is really the number of aliases, "model code" is the manufacturer id, and "serial number" is the manufacturer's name. Receiver information built on these values is therefore mislabeled. Lookups also depend on the library having been pointed at its receiver tables, which nothing ensures before the first call. I want correctly named values, and the library ready with the tables beside this assembly whenever it is first used.

The managed mirror of the native receiver record lays out an Int16 id, an Int16, a UInt32 of flags, an Int16, a 20-char name, an Int16, and a 20-char array, then the parameter doubles. The widths and order are right, so marshalling works. What is wrong is the names. The second Int16 is exposed as ManufacturerId, but it holds the old id, which is -1 when there is none. The fourth is exposed as TypeCode, but it is the alias count. The sixth, exposed as ModelCode, is the manufacturer id. The second char array is trimmed of nulls and returned as SerialNumber, but it is the manufacturer name. I keep every field's type and position exactly as they are, because any size change here would shift the link, previous and next pointers in the list node. Only the names and meanings change: OldId, NumberOfAlias, ManufacturerId and Manufacturer. The null trimming stays the same.

The library also has to be initialized with the folder that holds its receiver tables before any lookup. I could leave that to each caller. A static constructor on RxInfoNative is simpler: the runtime runs it once, before the first call into the class. It passes the directory of this assembly's Location, which matches the requirement that the tables sit beside the assembly. If Location is empty, for example when the assembly is loaded from memory, the directory will probably be null or wrong and that case needs a look. Any failure in the constructor surfaces as a TypeInitializationException on first use.

Callers of the old property names will break, so they need updating. Receiver's StoreReceiverInfo probably maps these fields into mNumberOfAlias and the name and manufacturer fields, and still needs checking. A test should create a receiver from the sample table and pin the manufacturer name, the manufacturer id, the alias count, and an old id of -1 for a receiver that has none.